The challenge-mode test only covers 4-1, so nothing checks that another timed level's Challenge button also starts a challenge race rated by its own rivals. 2-1's challenge, with its two counted rivals, should be pinned by a test. It should also cover the case where none are felled, which is a loss.

Today the test taps the Challenge button for 4-1 and checks that four rivals count and that felling two earns two stars. Nothing exercises a level whose counted rivals come from a different group. In 2-1 they are probably the two boars of G_Race's "rival" group. A misread group or a wrong count would go unnoticed. I'd rather add this to the existing test than write a new one, because it already has the TapModeButton and RaceContentTests.Race helpers.

For 2-1, with the "cs.2.1" and "cs.1.3" navigation, the test should assert that TotalNpcCount is 2. It then runs frames until the state is Ended, capped at 1500 frames so it can't hang, and calls CheckStars. The zero-felled edge case is the key one: StarsEarned must be 0 and CheckBreakInRace must be false, meaning the race is lost. The bird/sky-mode fade fix in the runner controller is separate and is covered by its own content test, so this test needs nothing else.